The purchase-record print preview always loads every row of 采购记录, so a user who wants to print one purchase record, or a filtered set, gets the whole table in the report. The preview should show only the records the user chose.

Right now the form's Load handler builds a fixed select of eight columns (单号, 供应商编号, 供应商名称, 导购员, 总额, 已付, 日期, 状态) from 采购记录 with no condition. It hands the resulting table to RptBuy and sets that as the viewer's source. Whatever the calling screen has selected, the printout shows everything. I want the form to carry a condition string, KeyString, that the caller sets before showing it. The query gets "Where " plus that string, and the column list and report binding stay the same. Filtering at the query is simpler than adding a selection formula to the Crystal report, and it keeps unrelated rows out of the table entirely.

The catch is that the string now goes straight after Where. If it is empty or never set, the SQL is malformed. Every caller therefore has to supply a valid condition, whether a specific 单号 match or something like 1=1 for "all". Where it compares against a user-supplied value, it should quote that value through SqlText the way other screens already do. The callers that open this form still need a look so each one sets the condition. A test should open the preview with a condition on one 单号 and check that only that record reaches the report, and should cover what happens when no condition is given.